The menu camera scripts declare local variables that are never read, including input axis reads, mouse position copies and a scroll speed value. These produce compiler warnings and hide what the scripts actually do. Strip the dead locals while keeping camera behaviour exactly as it is.

In the menucamera3 Update, I read horizontal, vertical, strafing and blabol from the Horizontal and Vertical axes, and I set scrollSpeed to 70. Judging by the comment, the movement below uses fixed steps of 5 units per frame rather than any of these values. So they are dead reads that only bring unused-variable warnings. I still need to confirm in the rest of the method that none of these names is referenced before I delete them. If one is used, the compiler will tell me. I'm leaving test, test1, mouseX, mauseY and scrollArea alone, because the edge-scroll logic probably uses them. I'm also not rewriting the scrolling to be per-second, since that would change behaviour.

The same cleanup applies in other scripts: the unused mouseY in the field-of-view script, and the Vector3 copies a and b in the mainamenucanmera Start. That Start ends up empty, which is fine. A check should confirm that the menu camera still moves the same way and stays inside its bounds.